The paging-activity source categories have been reworked, and the zone-association logic in the config GUI still refers to the old categories: control input, control output and emergency indicator. It no longer matches the current sources. Zone highlighting for paging-activity logic events needs to follow the current sources, device and emergency zone, so the config view keeps showing the right zone or emergency-zone association for each device.

Right now the code branches on PagingActivitySource.ControlInput, ControlOutput and EmergencyIndicator. It decides whether a VO4 inherits the zone of the output it is chained from, whether a control input with no zone is handled specially, and whether prioritizeFoundZone is cleared for the emergency case. These names are probably gone, or no longer mean the same thing, now that the enum is reworked elsewhere. The same kind of renaming shows up in the config-block handling, where ControlOutputType.Default becomes Level and RemoteControlHandlePulse becomes ControlHandle. I want to keep the surrounding logic and map each comparison to the new value: both control-side checks go to Device, and the emergency check goes to EmergencyZone.

There is a side effect I need to check. In the second method the outer test on Device now takes what used to be the control-input path. That makes the later else-if on Device, the one meant for the VO4 control output, unreachable inside that else branch. I still need to look at whether that path should be told apart some other way. A test should cover a VO4 chained from another VO4, a device source with no zone, and an emergency-zone source, and confirm that the associated zone and the prioritizing are right in each case.